Invoices from the fixed-column invoice file cannot be brought into the accounts from the menu today. Each page should become a sales invoice carrying its invoice number, the customer's telephone, the carriage net, tax, tax code and nominal code, and whether it was e-mailed. This avoids keying them in by hand.

The Invoice class exposes INVOICE_NUMBER_FOR_INVOICES only as a read-only view of INVOICE_NUMBER. It has no place for a telephone number, carriage amounts, the carriage tax code, the carriage nominal code or an e-mailed marker. The importer builds an invoice from a page, and the number comes from the file rather than from the accounts' own numbering. So the property needs a setter that writes through to INVOICE_NUMBER. I'd rather do that than add a second number field, because the two would drift apart. The new fields are plain public fields, like the other invoice data in the class. The strings default to String.Empty, so later string handling never meets Nothing.

I still need to check that createInvoice actually writes CARR_NET, CARR_TAX, CARR_TAX_CODE, CARR_NOM_CODE, CUST_TEL_NUMBER and EMAILED to the accounts. Otherwise they are only held in memory. A test should pin down that a built page sets INVOICE_NUMBER from the file and CARR_NET from the carriage line. For the sample page that is 1042 and 7.5.